Quick read has several problems. When reading the last event from a tag, it sometimes picks up the wrong record. It does this when a byte equal to the bump-event flag sits in the same block ahead of where the last event actually starts. When quick read fails, from the tag or from a file, nothing is shown. After a failed tag read the reader is also not returned to ready. In 24-hour mode, milliseconds show unpadded, so 5 ms reads ".5". Users need the correct last event, a visible reason for failures, and times that read correctly.

In the tag quick-read path, the last event can straddle a 4-byte block boundary, so GetEndBlocks picks one or two blocks and ReadBlocks fills TwentyFourBytes. The loop then scans from index 0 and takes the first byte equal to m_BumpEventFlag. That is wrong whenever the record does not start on a block boundary. Bytes from the previous record share the first block, and any of them can hold the flag value. The record's offset within the first block is GetNumberOfBytesBeforeLastEvent() modulo 4. The file path already indexes by GetNumberOfBytesBeforeLastEvent() directly, so the same offset is the natural anchor here. I start the scan at that offset instead of 0. I keep the loop rather than checking a single index, so the rest of the parsing stays as it is. When the offset is 0, behaviour is unchanged.

Both quick-read methods end in a bare catch that swallows everything. For the tag path, the existing comment admits ResetToReady runs only after the view opens, so any exception leaves the reader out of ready with no explanation. I catch Exception, show "Quick read failed. " with the exception message, and call ResetToReady in the catch. Early returns inside the try still skip ResetToReady. I am not touching those here, and I update the comment so it says exactly that rather than overstating. For the file path, the FileShare.None open fails when another process holds the file. A file shorter than the last-event offset throws on the m_FileData index. Both now surface the same message instead of silently doing nothing, and I reword the comments that described the silent drop. There is no ResetToReady in that catch, since this path reads a file rather than the device.

The 24-hour formatter appends dt.Millisecond.ToString() after a dot. That makes 5 ms read as ".5", which looks like half a second. Formatting with "d3" gives ".005" and keeps values like 123 unchanged. The 12-hour branch is not part of this and I leave it alone.

Tests should cover several cases. Put a flag-valued byte before the record offset in the first block and check that the later, correct flag is found. Check that offset 0 still behaves as before. Check that millisecond values 5, 50 and 123 format as ".005", ".050" and ".123". For failures, a forced exception in the tag path should show the message and return the device to ready. A locked or truncated file should show the message rather than nothing.